The generated RequestAmendmentView controller base does not build. Its members are spread over several source files, but those files do not agree on how they declare RequestAmendmentViewControllerGenerated. Some declare it as a partial class and some do not. The base class is written several ways, and those ways may not all point at the same CommunityControllerBase. Each file also carries a long list of using directives that the code does not seem to need. I want all the pieces to merge into one consistent abstract controller type so the Tendering project compiles again. The class's behaviour should stay the same.

RequestAmendmentViewControllerGenerated is declared in several files, all in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. In this file it is a plain "public abstract class" deriving from CommunityControllerBase<RequestAmendmentViewModel>, with the base name resolved through the usings and enclosing namespaces. At least one other file also declares it without partial, while the rest already use "abstract partial". C# rejects a type that is declared more than once when any declaration lacks partial, so I add partial here and in the other non-partial file.

Adding partial only helps if every declaration names the same base class. Two of the other files currently write it as AlneDex.Mvc.Community.Controllers.CommunityControllerBase or AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. I am making them all AlneDex.Mvc.Community.CommunityControllerBase. This file keeps the short name, and I still need to check that it resolves to that same type. The namespace is nested under AlneDex.Mvc.Community, so lookup should find it there. If a CommunityControllerBase also exists in AlneDex.Mvc.Community.Tendering.Controllers, which this file imports, the short name could bind differently and I would qualify it. I considered leaving one file non-partial and folding the others into it, but the split between row builders, control initialisation and the main controller is deliberate, so partial is the smaller and truer fix.

I am also trimming using directives that nothing here appears to reference: the Vortal.* namespaces, Community.Models, the ResourceLocalizations and ValidationMessages namespaces, MvcLib.ComponentModel and Routing.Common. Some of them probably point at assemblies the project does not reference. Others just add noise and raise the chance of ambiguous names. I keep the ones the class body plausibly uses, such as TreeModel, ViewElements and the Tendering Models and Controllers, and I let the compiler confirm nothing needed has gone. The real test is that the project builds. A useful check after that is that a concrete RequestAmendmentView controller still derives from the merged type and that its overridden row and sentence builders are still called.